The two GetPLCodeName overloads name their first parameter connectionName, but the value is actually used as a connection string. The doc comment even has to warn readers about this ("despite the parameter name"). Callers are misled about what to pass. Rename the parameter so it says what it is, and tidy the comment to match, with no change in behavior.

Both overloads of GetPLCodeName take a parameter called connectionName. The enum overload casts the PLCode to int and forwards to the int overload. The int overload returns fixed Hebrew text for ids 101, 103 and 8. For any other id it passes the parameter to GetScalar<string> to run a SELECT Title FROM PLCodes query. Nearby code such as the osekMorshe lookup calls GetScalar with a variable named connectionString, so GetScalar probably expects a full connection string, not a config name. The summary comment currently papers over the mismatch instead of fixing it.

I'll rename the parameter to connectionString in both overloads and update the forwarding call and the GetScalar call. Then the caveat in the summary can go, leaving it to describe the fixed ids and the PLCodes lookup. Callers pass arguments by position, so nothing breaks. A named-argument call using connectionName: would stop compiling, so I should search for that spelling. Behavior is unchanged, so existing tests need nothing new beyond checking that the fixed ids still return their text without a query.